When moving a product to the display or to the etalase, the request should always carry the outlet ID of the current session. The form should use the same shared outlet value as the other product, stock and customer forms, so that every movement is recorded against the right outlet.

Both branches of this form build a POST body for "etalase/produk_ke_display" and "etalase/produk_ke_etalase". Each appends "&id_outlet=" with a bare id_outlet, next to token and id_user. I suspect the bare name is ambiguous, or binds to something other than the session outlet that the base_api module holds. Qualifying it as base_api.id_outlet makes explicit which value is sent. I prefer that to renaming or deleting whatever else might be called id_outlet, because it is the smallest change and it matches form_customer, which already reads base_api.token. I need to check that base_api.id_outlet is set before this form can open. Otherwise both requests would send an empty outlet.

The same qualification belongs in every form that sends id_outlet. That covers stock opname, the transfer and conversion forms, satuan, atur_expired, beranda and the preorder list, so the forms cannot drift apart. The rest of the body stays as it is: token, qty, expiry_date and id_pegawai. A test should capture pdata for both endpoints and assert that id_outlet equals base_api.id_outlet.